The pointer data that a control passes to its Down, Up and Move handlers does not say which kind of event it is, so a handler shared across the three cannot tell them apart. The motion type names also differ from place to place (Start, Begin, StartTouch, End, EndTouch, Click), which makes behaviors hard to read and easy to get wrong. I want one set of names (Down, Up, Move) that the data itself carries. I also want scripts to be able to wait for a control's next Up, or a button's Click, without wiring up handlers by hand. Finally, the "input taken or lost" hooks should stop returning values that nobody uses.

Right now `VisualControl` declares its own small `MotionData` class holding `PositionWindow`, `PositionScene` and `PositionObject`. `CreateMotionData` fills it in, and the same data goes to `DownHandler`, `UpHandler` and `MoveHandler`. Nothing in it records which of the three fired. A handler attached to more than one event has to guess from context. The behaviors in the project also compare against several spellings for the same moment: `MotionType.Start`, `Begin` and `StartTouch` for the press, and `End`, `EndTouch` and `Click` for the release.

My plan is to drop the local `MotionData` declaration and use the shared one. It lives elsewhere in the objects namespace and carries a `Type`. `CreateMotionData` will take a `MotionType` first, and each rise method will pass its own value: `MotionType.Down` from `RiseDown`, `MotionType.Up` from `RiseUp`, `MotionType.Move` from `RiseMove`. The shared type is filled with window and scene positions only, so handlers no longer get the object-local position through this data. Any handler that read `PositionObject` from it needs a look. I am not keeping a private copy of the class with an extra field, because then the handlers and the rest of the motion code would still be using two different types. Every behavior comparing against the old type names has to move to `Down`/`Up` in the same change, or it will stop compiling or silently stop reacting.

For scripts, I will give each control its own `EventAwaiters` collection. Two public methods go with it. One enqueues an awaiter for an `EventCode`. The other releases every awaiter waiting on a code. `RiseUp` will call `InvokeAwaiters(EventCode.Up)` after the virtual handler, the delegate, `UpHandler` and `RiseEvent` have all run. That way a resumed script sees the control in its post-Up state. The release does not depend on the `handled` result. Click is not raised here. A button subclass will have to call `InvokeAwaiters(EventCode.Click)` itself, and I still need to check that it does. An awaiter waiting on Click must not be released by a plain Up.

`OnMotionHandled` and `OnMotionUnhandled` currently return `bool`, and the base versions return `false`. `RiseMotionHandled` and `RiseMotionUnhandled` pass that result back up. Gaining or losing the input is a notification, not something a control can decline, so all four become `void`. `RiseMotionUnhandled` keeps its one real job. If `_moving` is set, it clears the flag and calls `OnEndMove`, so losing the input still ends a drag in progress. The result of `OnEndMove` is simply no longer combined. Subclasses that override these hooks with a `bool` return, and callers that read the returned value, have to be updated. That is probably a small number of places, but I have to find them all.

Some edge cases need care. If several scripts are waiting on the same code, a single Up releases all of them, not just the first. A script that enqueues during an Up should probably wait for the next one, and that depends on how `EventAwaiters` snapshots its queue, so I need to check it. A control that loses the input without an Up should not release Up awaiters, and nothing in `RiseMotionUnhandled` invokes them.

Tests should pin down several things. Each handler receives data whose `Type` matches the event that fired, with the expected window and scene positions. An awaiter enqueued for `EventCode.Up` completes after `RiseUp` and not before. A Click awaiter stays pending through an Up. Calling `RiseMotionUnhandled` while moving calls `OnEndMove` exactly once and clears the moving state, and calling it when not moving does not call `OnEndMove`.